The app's startup decision for PostgreSQL is fed inputs whose names say less than they mean. "esPostgres" suggests the active company's engine, when it is really the engine of the permissions catalog set in BBDD.txt. "probarConectar" hides that it returns the error text from entering the catalog database. The startup call should use names that say exactly what each input is.

At startup, App calls ArranqueConPostgres.Decidir with named arguments. Some of those names mislead. The first flag comes from AppConfig.Motor, the catalog's engine. DbEngineHelper already uses EsPostgres to mean the active company is on PostgreSQL, so "esPostgres" invites a mix-up. The connection lambda wraps ProbarConexionPostgres, which returns null on success or the error detail on failure. The other lambda asks whether the "WELBEVIO_permisos" catalog exists, not whether the catalog permits anything.

I am renaming Decidir's parameters to permisosConPostgres, hayFichero, hayServidor, hayContrasena, existeElCatalogo and errorAlEntrarEnElCatalogo. That renaming happens in ArranqueConPostgres itself. Because the call uses named arguments, this call site must follow or it stops compiling. The values passed are unchanged. The lambdas stay lazy, so the null-forgiving postgres is still read only when Decidir needs a check. That matters when postgres is null and hayServidor is false.

A test should pin each QueHacerAlArrancar outcome to its inputs. It should also show that neither lambda runs when the decision doesn't need it. Other callers of Decidir probably need the same renaming, which still needs a look.